The product-name lookups in this USB device manager read the config item by a bare hex literal, 0x800, even though that index already has a name, IndexOfProductName. Both lookups should refer to it by name so it stays readable and consistent wherever the index is used.

In two places, the available-items path and the method that returns "No informations can be read !", the code calls configDevice.ReadData(0x800) to get the firmware product name. That name then decides whether the layout filter also matches nameInFW. The comment above the first call even has to explain that 0x800 is IndexOfProductName. So the meaning sits in prose while the code uses the magic number, and the two call sites could drift if the index ever changes. I'm replacing the literal with IndexOfProductName in both calls and rewording the comment so it no longer restates the raw value.

I still need to confirm that IndexOfProductName is in scope in this class and really equals 0x800. If it does, behaviour is unchanged: the null check on prodName and the nameInFW filtering stay as they are. A test would only need to pin down that product-name filtering yields the same layout matches as before, for a present name, an empty name and a null item.